On the loan account repayment form, choosing how the customer pays only toggles the savings-account and receipt fields. Cash or bank does not fill the payment types, and paying from savings does not load the customer's savings accounts. The form should fully adapt to the chosen way, so every repayment can be completed.

Today a local function, SyncSavingsVisibility, runs once at start and again on every how.SelectionChanged. It checks whether PayingFor() is "Customer's Savings". If so it shows the from field and collapses receipt, and otherwise does the reverse. Nothing else reacts to the choice. The type list is not filled for Cash or Bank, although the existing comment says Bank also needs a payment type. The from list is never filled with the customer's savings accounts. So the field is visible but useless.

I could keep growing that closure, but it would need to capture date, amount, type, from, narration, receipt, note, types, savings, the summary s and prepay. It would also need to hold state between refreshes. I would rather move it into a small form object with one Refresh, handed those controls. The page wiring then stays at two calls.

The first Refresh must still run before any selection change, so the default choice is correct. Loading savings is probably asynchronous, so a quick switch between choices must not leave stale accounts showing. A test should pin down four things. Choosing savings shows from, hides receipt and lists that customer's accounts. Cash and Bank show receipt and fill the payment types. The default choice is already set up when the page opens.